The deck-picking helper in the test suite returns the screen dump it captured before a deck was chosen. No caller should rely on that snapshot, because it shows the screen from before the pick. The helper should just perform the pick and return nothing, so no test reads outdated state.

PickDeck presses the deck button and captures the "screen" dump. From that dump it reads the offered deck names out of the DecksPanel entries and asserts that the wanted deck is among them. It then presses the matching UseOption key and waits. Afterwards it returns the screen string. That string is the listing from before the key press, so any caller treating it as the result of the pick would be checking outdated state. The useful part of the helper is its side effect and its built-in assertion, not its return value.

I'm making it return void instead of handing back a fresher dump. If a test needs the state after the pick, it can ask for it explicitly. Every call site still needs a look: any that assigns or inspects the return value will stop compiling and has to change. The existing Assert.Contains keeps checking that the requested deck is actually offered.